The generated wrapper code no longer builds against the interop library's current `il2cpp_runtime_invoke` binding. Every call site in the `Utility` class passes the exception slot with `ref`, and so do many other wrapper classes. The binding apparently now expects an `out` argument for that slot, so these calls fail to compile. I want the wrappers to compile again against the current binding without any change in behaviour. Calls should still invoke the same native methods with the same arguments, and native exceptions should still be rethrown as managed exceptions. Return values should be unboxed or wrapped exactly as before.

In the `Utility` class, every native call follows one pattern. It declares `IntPtr exc = IntPtr.Zero`, passes a null argument array cast to `void**`, and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, a target and `ref exc`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The nested iterator follows this pattern in its Dispose, MoveNext, both Current getters and Reset. So does the static `GetCursorPos`, which passes `IntPtr.Zero` as the target because it has no instance. The results are then used in different ways. MoveNext unboxes a bool. The Current getters return null for a zero pointer and otherwise pull an object from `Il2CppObjectPool`. `GetCursorPos` copies a `MousePoint` out of `il2cpp_object_unbox`.

The build breaks because the binding probably declares its last parameter as `out IntPtr` now. C# refuses to pass a `ref` argument to an `out` parameter, so each of these calls is a compile error, even though nothing is wrong in the logic. The same mismatch appears across many other wrapper classes: constructors, static getters, delegate Invoke, BeginInvoke and EndInvoke, and property setters. This is one mechanical fix repeated wherever the pattern occurs, not a problem specific to this file.

I'll change `ref exc` to `out exc` at each call and touch nothing else. There is a tempting alternative: add a local shim that takes `ref` and forwards to the new binding, so the generated files stay as they are. I'd rather not. It adds an indirection on every native call, and it hides the real signature from anyone reading the wrappers. The shim would also have to be kept in step with the binding later. Another option is to regenerate these files wholesale. That risks unrelated differences, and I want the change to stay reviewable.

I'm leaving the existing `IntPtr exc = IntPtr.Zero` initialisers in place. With `out`, the compiler no longer requires the variable to be assigned beforehand, and the callee must assign it. The initial zero becomes redundant but harmless, and keeping it keeps the change minimal. Some other files declare the local with `default(IntPtr)` or name it `intPtr` or `zero`. The only thing that matters is the keyword at the call site. I still need to confirm how the binding marshals the `out` argument. For a blittable `IntPtr`, `out` and `ref` should both cross as a pointer to the slot, so the native side should see the same thing. What I can't tell from these call sites is whether the native call always writes that slot, or writes it only when an exception occurs. If it writes only on exceptions, then an `out` declaration means the managed side might not clear the value. I should check this before relying on it, because `RaiseExceptionIfNecessary` depends on the slot being zero when nothing went wrong.

Beyond this file, every other wrapper that calls `il2cpp_runtime_invoke` with `ref` needs the same edit. Those include the contest classes, the HTTP connection behaviour, the texture-bytes delegate and the file-dialog helpers. I'll search for any remaining `ref` uses of this binding so the whole project compiles, not just this class.

For tests, the main check is that the project builds. Beyond that, the iterator's behaviour should be exercised end to end. MoveNext should return the unboxed bool. Both Current getters should return null when the native pointer is zero and a pooled object otherwise. Reset and Dispose should complete without error. `GetCursorPos` should return the unboxed `MousePoint`. A test should also make a native method throw, and confirm that the exception still comes back through the out slot and is rethrown as a managed exception. A successful call must not raise anything.